Parsing build output breaks when a file path contains parentheses. For a line such as a compiler error under "Program Files (x86)", the reader takes the "(x86)" as the line number, so the entry is lost or points at the wrong place. Commands whose output handlers are overridden also lose their trace and error text, because recording happens inside those handlers. And a command cancelled before it starts reports its cancellation a second time. Errors and warnings should be found whatever the path contains, every command should keep its full trace, and cancellation should be reported only once.

The line reader first checks that the lowered line contains ": error ", ": warning " or ": fatal error ". It then takes the first "(" in the line and the first ")" after it, and treats everything before the "(" as the path. In "C:\Program Files (x86)\...\x.cpp(12): error ..." the first pair is "(x86)". The path comes out as "C:\Program Files " and the number as "x86", which cannot be parsed. The path's end is better found by working back from the keyword. I will take the earliest index of any of the three keywords, find the last ")" at or before it, and then the last "(" before that ")". Parentheses inside the path then no longer matter, because the "(line)" that matters always sits right before the keyword. I search the lowered line but cut the original. That works because ToLowerInvariant keeps the length for the text we get. The three keywords do not overlap (": fatal error " does not contain ": error "), so taking the minimum index is enough.

The trace problem comes from CatDosCommand. The only places that append to Trace, _errors and Errtrace are its virtual Process_OutputDataReceived and Process_ErrorDataReceived. A subclass that overrides them without calling base silently loses the trace. Recording should not depend on those handlers. The command will get an internal AddToTrace(line, error) that does the locked appends. Its two handlers will only write to the output pane. Run will attach a private handler for both streams before the command's own handlers. That handler records non-null lines and signals the CountdownEvent when a stream sends its null end marker. It replaces the separate outputEnd delegate, so one handler does both jobs. Handlers on an event run in the order they are attached, so each line is in the trace before the pane or any override sees it. The command's handlers already ignore null data, so receiving the end marker after the signal does nothing to them.

For cancellation, Run sends cmdCancelled with stepCanceled when IsCancelled is true at the start. I believe the path that marks a queued command cancelled already tells the task list, so this is a duplicate. I will make Run return quietly in that case. Before relying on it, I still need to check that every way a command becomes cancelled sends that event. Otherwise a command would end with no final status. The end-of-run event, cmdCancelled when killed and cmdEnded otherwise, stays as it is.

CatDosCommand's constructor will also default CanBeKilled to true. That belongs to the same rework, so commands can be stopped unless they opt out.

Tests should pin down the following. A "Program Files (x86)" path with "(12): error" yields the full path and line 12. The same holds for warning and fatal error lines. A plain "file.cpp(5): warning" line still parses. A line without a keyword, or without a "(" and ")" before it, is ignored. A command whose output handlers are overridden without calling base still collects Trace and Errtrace, with stderr lines in both. A command cancelled before it runs produces exactly one cancellation event.